The InvertedBoolConverter tests pin down more than we want to guarantee. They require the converter to return itself from ProvideValue and to throw when Convert gets a string instead of a bool. The tests should keep only the core behaviour: inversion in both directions, and ConvertBack accepting only the exact source type.

Right now the first test builds an InvertedBoolConverter and checks three things. Convert(true) gives false, ConvertBack(false) gives true, and ProvideValue(null) returns the same instance. The second test expects an ArgumentException both from Convert("true") and from ConvertBack(true) with a target of typeof(bool?). Each test name lists every one of these checks, so the names also tie us to the markup-extension identity and to rejecting non-bool input on Convert. Those are the parts I want out of the contract.

I'll keep two tests with narrower names. ConvertsBothWays keeps only the round-trip. Since ProvideValue is no longer called, it can hold the converter as an IValueConverter, like the other test already does. ConvertsBackOnlyToItsExactSourceType keeps the bool? case, which is the edge I still care about: a nullable bool target must be refused, not quietly accepted. ArgumentException is still used there, so the existing usings probably stay valid, but that needs a look. Other test classes are being trimmed the same way, so I'll keep this file consistent with them.